Some inventory code uses throwaway one-letter locals, such as `a` for a weapon's current ammo and `b` for a result that is never read. This makes the slot drop and ammo display logic harder to read. I want clearer names and no unused variables, with behavior unchanged.

In InventorySlot, the drop path stores the result of `controler.inventory.Equip(lastInputPosition, eqItem)` in `bool b`, but nothing reads it. The slot then hides the held icon and unhighlights slots no matter what. Dropping the assignment and keeping the call as a plain statement says this honestly. I considered renaming it instead, but keeping a named but unused value would suggest the result matters here when it does not. Whether ignoring a failed equip is correct is a separate question I am not changing. In the weapon branch, `a` holds `curAmmo` and is formatted with "000". Renaming it to `ammo` keeps the padded three-digit display the same.

InventoryInput has the same `bool b` habit, but there the value is returned. So there it gets a descriptive name, `equipped`, and is not removed. No test is really needed, since behavior should not change. A quick check that the ammo still shows as "007" and that drops still equip would confirm it.